When the game runs under the job tests, every localized text shows up as its raw key instead of the words a player reads. The battle report ribbon says "battle_report_victory", the status line says "battle_report_youwon", and scheduled notifications carry "notifications_building_done" and "notifications_discovery_full". The same holds for campaign titles, tutorial speech, outpost texts and kingdom error dialogs. The tests should see the English text a player would see, such as "Victory", "You won" and "Your building is done!", so they show that the right strings really reach the screen and the notifications.

Right now the test runs never resolve localization keys. Whatever lookup the UI uses falls back to the key, so BattleWindow's txtRibon and StatusText/textComponent come out as bare keys. The messages queued in ELANManager.Scheduled are bare keys too. The tests pin that down by expecting "battle_report_victory", "battle_report_youwon", "notifications_building_done" and similar strings. These checks would pass even if the key were wrong for the screen, or if translation were broken for players. They also read badly and do not match the game.

I want the headless run to load the English table the same way the game does at startup, so each lookup returns real text. The other path would be to keep the keys and add separate checks that keys exist in the table. That still leaves the UI and notification path untested, and the key-based expectations would stay hard to read. Loading the real table lets every job test cover translation for free. How the harness gets the table is still something I need to look at in the loading code.

All key-based expectations have to move together: battle, campaign, tutorial, kingdom, and probably the ones in files I haven't reached yet. In this file that means the victory ribbon in the normal, skipped and replayed reports, the "You won" status, and the two scheduled notification messages. Their order and delay ranges stay the same. Resource counts, progress percent and names like "Berta" do not go through localization and stay as they are. The tests should pin down exact English strings, with the trailing newline where one is already checked, so a missing entry or a fallback to the key fails at once.